Force-flow splitters only resolve their ring sections through a boiler. A section in a flushing system has no boiler, so its splitters end up with no ring sections. Splitters in flushing systems should find their rings in the flushing system, as they do in a boiler.

FlowSplitter keeps a Boiler and a list of section ids. The Sections getter resolves these once against the boiler and caches the result. Ids with no match are dropped, and with no boiler the list stays empty. Section passes its own boiler into the constructor. For a flushing-system section that boiler is null, so the splitter's rings never resolve. I want the splitter to depend on the common root type, SimulationRootObject, which I assume both Boiler and FlushingSystem derive from. Section can then pass the boiler when there is one and the flushing system otherwise, so the splitter needs no second field or branching. The getter's lookup must go through something SimulationRootObject provides. I still need to check that the root type exposes the section lookup.

Section gains a constructor that takes the flushing system and hands on whichever root is non-null. Its messages stop before the temperature-band checks when there is no boiler. Flowpath likewise carries the flushing system. The null-root edge case stays the same as before: the list is empty. A test should build a flushing-system section with a forceflowbranch and check that the splitter's Sections contain the matching ring sections and leave out unknown ids. A second test should confirm that boiler-based splitters behave as before.